When a different tower is picked from the selection list in the tower redactor, the settings of the tower currently being edited are lost instead of kept. Switching between towers should keep what was edited before, so users do not have to re-enter their changes.

When the tower selection in the pop-up list changes, OnSelectionPopUpListTowerChanged stores the new name in _nameTower and calls _DestroyOldDragedTower. That method destroys _dragedTower whenever _grid.IsExistObject reports it. After that, if _isEnabledTower is false, a new drag tower is created on the panel. Nothing along this path saves the edited values before the switch, so they go away with the old tower. The comment in _DestroyOldDragedTower also says only grid-placed towers are destroyed. What it should describe is that any existing dragged tower is destroyed, whether it sits on the panel or on a cell, so I am correcting that comment too.

I am adding a call to _WriteAllData in the selection handler, right after the old tower is destroyed and before the new one is set up. One open point: _nameTower is already the new item when _WriteAllData runs. I still need to check which tower's data it writes, and whether it depends on _dragedTower, which points at a destroyed object at that moment whenever _grid.IsExistObject reported it. A test should edit one tower's values, switch to another tower, switch back, and confirm the edits are still there.